Two farm flows break in play and no test catches them. First, after starting level 3 from its level window, winning it and closing the reward window back on the farm, zooming into an animal leaves the zoom's exit button hidden, so the player has no way out of the zoom. Second, when the daily bonus tutorial puts its hand on the dog's toy, tapping there does not throw the toy. Both should work, and each should have a farm test that fails if it breaks again. The daily bonus run should also log no errors.

The daily bonus test today skips the tutorial. It moves past the main tutorial, goes to level 3 and sets sessions_count to 2. It waits for the dog to start playing, throws toys in a loop until ThrowsLeft reaches zero, then collects the gift. It never sets daily_bonus_block, so the tutorial's hand on the toy probably never shows in that run. That is why a dead tap on the hand goes unnoticed. I will set daily_bonus_block to ACTIVE in the setup, before ToLevel, so the tutorial runs. Then I will check three things. The FarmTutorialPanel is showing. Its TutorialInteractionZone is active and sits at the toy's screen point, found with WorldToScreenPoint on view.CurrentToy. The block is FINISHED. Tapping the zone at that point must bring ThrowsLeft to 3. After that the existing loop and gift checks run as they do now.

I think the tap fails because the interaction zone is set up in Click mode but nothing is attached to the click. The fix belongs in the tutorial step: give the zone an on-click that calls DailyBonusPanel.Throw. I do not want the zone to let input pass through to the toy. The zone takes the tap, and Throw is what the dog view already answers to. I also wrap the run in the Match3View Errors helper and assert its list is empty at the end. A throw fired from the tutorial while the panel is still settling could log an exception even when the count looks right, and this catches that.

The zoom test needs the full path. It clicks Match3Button on the FarmPanel, then playButton in the Match3LevelWindow, and waits for the "Match" scene and a Match3GameController. It wins through the Match3Win command and waits for the window whose name starts with "EpicReward", then closes it. The level's drops wait under an EventInterceptionOverlay, so I click its Blocker and wait for it to hide. Only then do I tap the sheep.

The sheep must give a plain zoom, because that is the one that offers the exit. So I spend everything in the barn of its wish resource first. Then I wait about 1.5 seconds for the AnimalPanel to settle. I assert that UnlockButton's Image is enabled, and that tapping it leaves the zoom.

The likely cause of the hidden exit is in the window stack. Today, when a window closes, onAllDialogsClosed fires only if windows.Count == 0. The level window goes with the farm scene, so a stale or inactive entry probably stays in the list after the return. The count then never reaches zero, and the farm never hears that it is free. Checking HasActiveDialogs instead asks whether anything still blocks the player, not whether the list is empty. It also keeps the case where a real dialog is still open. I should still check what HasActiveDialogs counts before relying on it.

The same unlocking problem shows up in the daily quests panel. In a first session it offers the daily bonus button even when no bonus is available, and tapping it leaves the camera locked. The panel should show that button only when DailyBonusInfo.DailyBonusAvailable is true. The daily quest tutorial test should then check that the panel, opened again by a tap, leaves the farm free: the camera is neither locked nor locking, and the FarmPanel is unlocked.